Several methods in the camera status report form still use throwaway local variables that are assigned once and read on the very next line. This happens when the current-server label text is built, for the progress-bar step, for the error string passed to AddReportEntry, for the folder-creation error message, and for the image buffer written to the snapshot file. These temporaries add noise without adding meaning. The goal is to remove them so the code reads directly, without changing anything the user sees or anything the report records.

Right now the progress update stores the display string "Name [Host]", or "[Host]" when Name is empty, in tmpStr before assigning it to currentServer.Text. It stores 25 / HList.serversCheckCount() in ind before calling progressBar1.Increment. The Ignore path copies errStr into sTmp just to pass it to AddReportEntry. The IOException handler builds strTmp for MessageBox.Show. The image writer aliases image as buffer before fs.Write. None of these locals is reused or changed between its assignment and its single use, so inlining each expression is a pure readability change. The same cleanup is being applied in the ActiveX wrapper methods and in the stub showRetryDialog and ConnectToServer methods, so this file should follow suit.

I'm inlining rather than giving the temporaries better names because the expressions are short enough to read in place. The surrounding comments already explain the display form and the integer-division step, so a named variable adds nothing. I keep the expressions exactly as they are. The ternary keeps its parentheses, and the progress step stays integer division. With 3 servers that is still 8 per call, and the bar still reaches 96 before Finish sets 100. The folder message keeps its "/" separators and escaped quotes.

The one thing to watch is evaluation order. Each inlined expression is evaluated once, at the same point as before, so side effects are unchanged. Passing image directly to fs.Write with image.Length is identical to the alias, since buffer referred to the same array. A test should pin down that the server label text, progress value, report entry error text, and written file bytes are the same before and after.